The self-test code in StudioWindow no longer builds. It calls OpenJobPath, OpenProjectPath, RebindAll and DoRun with named arguments such as keepPreview, planAfter, alreadyClosed, redrawCuttable and build, and those names no longer match the methods' parameters. Until this is fixed the app cannot be built, and the self-test cannot be run at all. The test should open its job or project, plan it, run a preview and a build, and check the results as it did before. Each call should keep its intended meaning: no recent-file entry, a fresh job on the opened project, no kept results, and writing only for the build.

The self-test opens a .json job or a model/project, then sets a fixed scale, rebinds, plans, runs a preview and then a full build. Every one of these calls except the plan uses a named argument the current methods don't have. OpenProjectPath now takes (path, freshJob, asked = false). Other callers pass addRecent to OpenJobPath and write to DoRun. So keepPreview, planAfter/alreadyClosed and build are all stale, and redrawCuttable probably is too. The task's wording suggests RebindAll's flag is now keepResults. The fix is to rename each argument to the current parameter, not to add overloads or aliases that keep the old names alive. Aliases would leave two vocabularies for the same switches.

I need to pick the values with some care. For the job file, addRecent: false keeps the self-test out of the user's recent list, which fits a test. For the project, freshJob: true starts a new job on the opened model, and asked: false is what the old alreadyClosed: false meant. With freshJob true and asked false, OpenProjectPath calls OfferToSave before loading. That probably passes quietly at the start of a run with nothing unsaved, but it is worth a look so the test never stops at a prompt. A model file skips that path and goes through OpenModels. Both RebindAll calls become keepResults: false, since the test changes scale or planes and wants nothing stale kept. The preview run becomes write: false and the build becomes write: true.

Other test files have already moved to the new names: OpenJobPath with addRecent, DoRun with write, OpenModelDialog's argument names, CutAlongFace and ReleaseAt. They have already had the same treatment, so the whole project can build together once this file does. The checks already in the test show whether this worked. They cover ws being non-null after opening and lastResult existing after the preview. They also check that job.OutputPath exists after the build and that the status text doesn't contain "CHECK FOUND".